Every piece that packs up through the shared owner-side pack helper has to pass a "blocked" check to Register and a "blocked" message string to Request, even when the piece can never be blocked. Simple pieces should be able to register and request packing without inventing dummy values.

Right now Register takes a Func<bool> blockedOnOwner and Request takes a string blocked, and neither has a default. So every caller has to supply them. For a piece that can't be blocked, that means passing an explicit null or a stub that always returns false. I'll give both parameters a default of null. That keeps existing callers compiling and letting them behave as before, while new pieces can just leave them off. It matches the same small cleanup elsewhere in the project, like the twoSided = false default on Grid.

The point to check is that both bodies handle null. The start of Request is already there, but Register's delegate body and the rest of Request still need a look. Register should only call blockedOnOwner when it isn't null, and Request should show a message only when blocked is non-null. If either one dereferences the value unconditionally, I have to guard it, or the default turns into a null reference on the owner or on the asking player. A test should register and request packing for a piece with no blocked check and confirm that the item is given and the piece is removed. It should also confirm that a blocked piece is still refused.